In the method that signals tag operation events, the local list that carries the event payload is named `lstOPeration`, with an uppercase P in the middle. The name reads like a typo, is easy to mistype, and does not match the casing of the `strOperation` parameter beside it. Please give the variable a clean name. Behaviour must not change.

The method builds a list of objects to send with an event. For USER_TAG_ADDED_TRN_COMPLETE and USER_TAG_REMOVED_TRN_COMPLETE it adds ApplicationID, iUserID and ID in that order and updates the user's revision. For ROLE_TAG_DELETED_TRN_COMPLETE it adds only ID and updates the revision of each user in UserIDs. It then passes the list as an array to ObjectEventManager.Signal. The only problem is the local's name, `lstOPeration`. It looks like a slip of the shift key and sits next to `strOperation`, which uses the normal casing.

I'm renaming it to `lstOperation` everywhere in the method. It is a local, so nothing outside the method can refer to it, and no other file needs to change. I'll keep the element order exactly as it is, because the comment says FromObjectEventArg reads the payload by index. The ToArray call also stays, so the payload still goes out as object[]. The compiler will catch any use I miss. Since the change only touches a name, a new test isn't really needed. Any existing test that checks the payload order for each operation should still pass unchanged.